The page viewer's main source file has accumulated using directives for namespaces it no longer touches, plus two delegate types, PageDelegate and VoidDelegate, that nothing seems to call. This clutter hides the file's real dependencies and makes refactoring harder. Trim it to what the file actually uses.

The file that hosts the single page viewer, which shows pages in tabs and acts as the IPageHandler, imports several namespaces it probably no longer needs. These are Drareno.Drawing.Format, Drareno.Axn, Drareno.Cntl, Drareno.Xml.Ssx, Drareno.Services.Data, Drareno.Services.Axn and Drareno.Power. It also declares two namespace-level delegates, PageDelegate(IPage) and VoidDelegate(). I plan to delete those usings and both delegates. I will keep the imports the class still depends on, such as Drawing, Applic, Util, the Services namespaces for logging, plotting and pages, View, Xml and Icons. The view file in the Drareno.PageViewer.View namespace drops its Drawing.Format import too.

Deleting rather than moving the delegates only works if nothing else in Drareno.PageViewer uses them. They are namespace-level, so another file, perhaps one doing Invoke marshalling, could reference them. I need to search the namespace before I delete them. The check that matters is a clean build: the project has to compile with no missing-type errors. Behaviour should not change.